The cell pooling code in the train-stop panel casts the result of instantiating the cell templates with "as GameObject" even though the call already returns that type. The cast is noise and may trigger redundant-cast warnings. The cell creation code should read cleanly, with no behaviour change.

When the pool is empty, both cell factories call Instantiate on a template (CellTemplate for UITrainStop, CellTrackTemplate for UICargoStop) and then apply "as GameObject" to the result. Removing the cast only compiles if both templates are declared as GameObject, so I will confirm that first. In that case the generic Instantiate overload is picked and already returns GameObject. The "as" cast does nothing and never yields null, so it only hides the real type and invites analyzer warnings. It also suggests a null check that is not needed. Dropping the cast is simpler than adding a null check or switching to an explicit cast.

Nothing else changes. GetComponent, the handler subscription done only at creation, and the pooled path are untouched, so cells still get exactly one subscription each. Other files probably get the same cleanup, and those edits need their own check. This needs no new test. A clean build with the warning gone, plus the panels still creating and reusing cells, is enough.